The tests pass hard-coded achievement and leaderboard IDs ("MW3_T800", "MW3_INFINITY1_SCORE"). They look like real product IDs that don't belong in the tests. The signed-out social checks should use neutral placeholder IDs, because the test only cares that reporting fails while not authenticated.

The social test signs nothing in, checks that `SocialManager.Instance.IsAuthenticated` and `CommonData.Instance.IsCloudAvailable` are false, then asserts that `ReportProgress` and `ReportScore` return false. The IDs it passes are product-specific strings, but the assertion only holds because the player is signed out. The ID value plays no part in the outcome, so I can swap in generic names like "an-achievement" and "a-board" without changing what is tested. I keep the progress value 100 and the score 1000 as they are.

This is part of a wider sweep through the test suite. Other tests are dropping literal product strings too: the profile tests are moving their save header to a shared constant. I should not invent lookups against a real ID table, because that would couple a signed-out test to configuration. The test should still pin down two things: both report calls return false while signed out, and `ShowAchievementsUI` shows the localized MSG_GAME_SERVICES_ARE_DISABLED text in the message box body.